In the wire parameter dialogs, the loop rows do not accept typed values properly. The height, shift A, shift B and support point boxes show "varies" and offer the collected values, but there is nothing telling them how to read what the user types. Editing a loop's height or support point coefficients by hand therefore does not work as it should, while the foot rows are being made to accept typed numbers. Loop rows should accept plain numbers for height and shifts, and valid coefficient lists for support points, just as feet do. They should also be simple to create as enabled rows.

Today the LoopRow constructor builds four ValidationComboBox inputs: HeightComboBox, ShiftAComboBox and ShiftBComboBox as ValidationComboBox<double>, and SPParsComboBox as ValidationComboBox<double[]>. Each gets Enabled, Width, a DataStore with the single entry "varies", and a tooltip, but no TryParse. I expect the combo box to rely on that delegate to turn the typed text into a value and decide whether it is valid. Without it, typed input probably cannot be validated at all, so it is refused or ignored. I still need to check what ValidationComboBox does when TryParse is null. The foot rows are getting the same treatment in their new constructor, so loops should match them.

For the three scalar boxes I want new ParseAndValidateNumber<double>().TryParse, the parser FootRow uses for RotComboBox. Support point parameters are not a plain number. The tooltip says one or two coefficients separated by spaces, where one coefficient places two supports near the hump and two place a leg between base and hump. That rule belongs to the loop model, so I point SPParsComboBox at Loop.SPParsParse rather than writing a generic array parser in the view. This mirrors FootRow using Foot.SPParsParse, whose own rules differ because it requires strictly increasing values. I could build one shared parser instance for the three double boxes, but a separate instance each matches FootRow and avoids any shared state between them.

I am also giving enabled a default of true. Most callers, including tests that build dialogs, want an enabled row, and FootRow's constructor likewise defaults enabled to true. Existing callers that pass enabled explicitly keep working. The cell order is unchanged: label, height, reference, support points, shift A, shift B. That still has to match HeaderRow.

Edge cases include the initial "varies" text, which must not be treated as a typed value unless the user changes it. Others are empty input, a support point entry with more than two coefficients, and non-numeric text. A test through the test host should edit a loop row's height and shifts with numbers and check they are accepted. It should also give SPPars one and two coefficients and check both are accepted, and give three coefficients or text and check they are refused.